The config-file reader for the export configuration wizard is hard to maintain because its locals and parameters carry meaningless names such as s1, s1a, s2, s2a, j1, hashtable1, str1 and str2. Anyone tracing how sections, keys, values and backslash continuations are parsed has to rebuild each variable's role in their head. I want these renamed to say what they hold, and the needless temporary in the section lookup dropped. Parsing, lookup and output must behave exactly as they do now. This is a readability cleanup only, so later fixes to this reader are easier to make and review.

The constructor of ECW_ConfigFileReader reads the file line by line. A line with "[" and no "=" or ";" starts a section. The previous section's Hashtable is stored in configFileInfo under s1 upper-cased, but only if s1 is non-empty. The new name is cut out between "[" and the index held in j1, then trimmed. A line with "=" at k > 0 is split into s2, the key, and s2a, the value. All spaces are stripped from s2a with ReplaceString. While s2a ends in a backslash, the part before the backslash is appended to s1a and the next raw line is read. At the end the key is stored with either s2a alone or s1a plus s2a. After the loop, the last section is stored under s1. Nothing here is wrong in effect, but the names hide all of it.

So the need is purely naming. I will call s1 sectionName, s1a continuedText, s2 and s2a key and value, and j1 closeBracket. In getClassesInfo the local s1 is also a section name, so it gets the same name there, and hashtable1 becomes entries. In getDsnInfo, s1 becomes dsnName. ReplaceString takes text, target and replacement in place of str, str1 and str2, and its comment is updated to match. The section lookup that follows the null and size check, probably getSectionEntries given how getClassesInfo calls it, only assigns to a local and returns it, so I will return the cast lookup directly.

I prefer renaming in place to restructuring, for example pulling continuation handling into its own method or replacing ReplaceString with a library call. Those would be reasonable follow-ups, but they risk small changes in behavior, such as how a null from readLine or a pattern that recurs is handled. They would also mix design changes into a review that should be checkable as a mechanical rename. Every condition, Substring bound and StringBuffer append stays as it is, and only identifiers change.

There are a few things to watch. "value" is a contextual keyword in C# only inside property and indexer setters and event accessors, so as a constructor local it compiles. The names in the constructor and getClassesInfo live in separate method scopes, so using sectionName in both does not clash. I need to make sure no new name shadows a field. The fields are configFileInfo, sectionKeyValuePairs, configFile, line, bufferedReader and configFileMediator, and none of the new names match. ReplaceString is private, so any callers are in this class. I still need to check that none pass named arguments, which the parameter rename would break. The comments that mention the old variable names, in ReplaceString and around the continuation loop, should be read again so they stay accurate.

Nothing outside this class should need to change, because no public signature changes. Also, the odd spots left in place, the reference comparison in getDsnInfo, the thrown error for a header without "]", and the non-terminating case in ReplaceString, are out of scope. They are not changed here and deserve separate attention.

A test should pin down that the parsing output is the same before and after. It should use a file with keys before the first header, several sections with mixed-case names, values with inner spaces ("a, b" read back as "a,b"), and a value ending in "\" followed by a continuation line ("x\" then "y" giving "xy", with the raw continuation kept untrimmed). The test should compare getSectionEntries, getClassesInfo and getDsnInfo results, and check that a lookup on an empty reader still returns null.